The game-over screen needs to offer a trial of a character the player does not own yet. Today only the recommendation panel can pick such a character, and only to show it. The trial should choose by the same rule: a random unowned character, or the first one when all are owned.

Right now RandomSetting in Recommend does two jobs in one method. It builds a list of indices from skin.list that PlayScene.s_playerData.ContainHaveChar says are not owned. It then calls Setting with a random entry from that list, or 0 if the list is empty. Because the choice goes straight into Setting, nothing else can ask for it. I could copy the loop into Gameover, but the loop depends on skin.list, which belongs to Recommend, and two copies would drift apart. So I'll move the choice into a method that just returns the index, with the same doc comment, and have RandomSetting call Setting on that result. RandomSetting keeps its name and behaviour, so existing callers still work.

On the Gameover side, the trial handler takes the index from resultRecommend and then saves and reloads. One edge case: each call rolls Random.Range again, so the trial character can differ from the one the panel is showing. The all-owned fallback to 0 is unchanged. A test should check two things. With some characters unowned, the result always comes from the unowned set. With every character owned, the result is 0.